A flat discount keyed on a held ticket gets lost. For example, 7.00 off a 50.00 ticket. When the table is opened again and paid, the discount no longer applies correctly. The discount should stay on the ticket exactly as it was keyed, so the bill collects the right amount.

When a held ticket is loaded, the code takes Ticket_Dis_Amt from Bill_Cash_Disc1_Amt on the first row of Dv only. It also always sets Ticket_Dis_Perc from Bill_Cash_Disc1_Perc. A flat discount is spread across the lines as their cash discounts, so the first row holds only part of it. A flat discount also has no percentage, so the stored zero overwrites the percentage that the flat amount implies. That percentage (row 43 of the totals) is the discount's share of the bill amount (row 40).

I will sum Bill_Cash_Disc1_Amt over the whole table to get the full amount. I will set Ticket_Dis_Perc only when the stored percentage is nonzero, so a flat discount keeps its derived percentage. The lines must be totalled first, so I call CalcTotal on Bp_Item before this. Whether the amount and percentage setters recompute each other probably needs a check.

A test should hold a ticket with a flat 7.00 discount on 50.00, reopen the table, pay, and confirm the discount is unchanged.